Callers holding a tag property through the ITagProperty interface cannot subscribe to its Changing and CanChanging events, compare or clone it through the standard interfaces, or send its system events. They have to cast to the concrete class. The interface should cover what both property classes, TagProperty and TagNameProperty, really offer, and stop declaring members callers should not use.

Right now ITagProperty extends only IDisposable. It exposes registration methods such as RegisterOnCanChanging, but not the Changing and CanChanging events themselves. It also declares SetType and Init(type, propIndex), which are setup steps rather than things a caller of a live property should do. Clone takes a tag argument, so it does not line up with ICloneable. Since TagProperty and TagNameProperty both implement the interface, I want it to describe the contract they share. That means deriving from IComparable and ICloneable, adding the two events, and adding SendSystemEvents next to SendEvents. I also drop SetType, Init and Clone(object tag).

I am changing the contract itself rather than adding helper extension methods, because the events and comparison belong to the property. Every call site that uses SetType, Init or Clone(tag) through the interface probably needs to move to the concrete type, and that still needs checking. Both implementations must now provide parameterless Clone, CompareTo, the events and SendSystemEvents. A test should check that each implementation can be cloned, compared and subscribed to through ITagProperty alone.